Under Mono 6.8 on Linux, opening a web page, a mailto address, or a document such as the profile's .xlsm or .vsdm fails with a Win32Exception. The app should hand these targets to the desktop's default handler there, and keep behaving as before on Windows.

Right now every such spot calls Process.Start with a bare string: update links, tool download pages, mailto, profile workbooks. Mono 6.8 cannot shell-execute these targets on Unix and throws Win32Exception. I want one shared helper in Module1 that tries Process.Start first and, only on that exception and only when Environment.OSVersion.Platform is Unix, falls back to xdg-open. On any other platform it rethrows, so Windows behaviour and existing catch blocks stay the same. I am not adding per-call-site checks, because the same fix would have to be repeated at every one.

The target goes to xdg-open as a single quoted argument with UseShellExecute off. Embedded double quotes are stripped so a path with spaces stays one argument. Each direct Process.Start of a URL, mailto or document then calls the helper instead. Process.Start calls for named executables, such as net or the VNC viewer, keep calling Process.Start directly. A test should point XDG_OPEN_LOG at a stub and check that clicking the update or mailto entries records the exact target.